In the branch that warns about a missing question type, the trimmed child prefix is held in a local named `tt`. The name says nothing about what it holds, which makes this warning path harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

The code copies `childPrefix` into `tt`. Unless the last ":" is at position 0, it cuts the string at that last colon with `Remove(LastIndexOf(":"))`. It then formats the result into the "GlobalLanguage_NoQuestionType" message and shows it through `MsgBoxService.ShowMsg` with an OK button. The comments above it already explain the intent: this is the prefix as shown to the user. So I rename `tt` to `shownPrefix` in every place it is used: the declaration, the `LastIndexOf` check, the `Remove` call and the `string.Format` argument. The comments already describe the behaviour, so they stay as they are.

This is a rename only. The comparison against 0, the `StringComparison.Ordinal` usage, the message key, the button and the title key must all stay the same. The comment notes that a prefix with no ":" makes `LastIndexOf` return -1, so `Remove(-1)` would be reached. That is a separate issue that still needs its own look. Tests should confirm that the displayed message text for prefixes with a colon, and with the colon at position 0, is unchanged.